Cutting a reference segment always asks ffmpeg for the Media Foundation encoders, and those exist only on Windows. On macOS and Linux the step therefore fails. It should encode the segment with whatever H.264 and AAC encoders the host system's ffmpeg actually provides.

ReferenceSegmentCutter builds its ffmpeg arguments with "h264_mf" at 8M for video and "aac_mf" at 128k for audio, both hard-coded. Those are Windows Media Foundation encoders, so on any other OS ffmpeg stops because the encoder is not there. The same literals show up elsewhere too: the normalizer, the transcoder, the end-frame extraction and the timestamp repair. FfmpegPlatformEncoder already picks VideoToolbox on macOS. I'm extending it so that Windows keeps h264_mf/aac_mf and Linux falls back to libx264/aac. Then each call site takes its names from FfmpegPlatformEncoder.Video and .Audio, and there is only one source of truth.

I'm not using AppendVideo here. It would add -allow_sw and a forced baseline profile on macOS, and it fixes its own keyframe and B-frame flags. That would change the cutter's argument order and settings. Swapping only the encoder names keeps the rest of the command as it is, including -g 30, -bf 0 and the timescale. A test should assert that the -c:v and -c:a values equal FfmpegPlatformEncoder's for the current OS.